The home screen logic is hard to read because of opaque local names such as `w`, `chs`, `dch`, `ds2` and `publish8`, redundant casts, and throwaway temporaries that only get passed straight to a call. The same clean-up is being done in the choose-level screens. The goal is to make this file read clearly so the ad banner setup, the title and character drop animations, and the ads server path selection are easy to follow and change later. Nothing the player sees should change: same sprite, same animation timings, and the same ads URL in every mode.

This file sets up the home screen. It builds a sprite from the home ad loader's `taskImage` when a task URL exists and `GameConst.EnableHomeAd` is on. It drops the title with a bounce ease. It drops the pig and the four end points with staggered delays. It picks an ads folder by ad mode before calling `AdsManager.Instance.loadFromServer`. The logic is fine, but the names are not. `w` holds a texture. `chs` is an array of `CCNode`. `ds`, `ds2` and `dch` are one-use action temporaries. `publish8` is the ads path for every mode, not only publish. A reader has to decode each one before understanding the flow.

My plan is to rename rather than restructure. `w` becomes `texture`, `chs` becomes `nodes`, and `publish8` becomes `adsPath`. The one-use actions get inlined where they are consumed, so the title drop reads as a single `runAction(new CCEaseBounceOut(new CCMoveTo(...)))`. The per-node drop builds its `CCMoveTo` directly inside `CCSequence.Actions`, after the `CCDelayTime`. I could pull these into helper methods, but that adds indirection for code that runs once. Plain renames and inlining keep the change reviewable and match the renames going on in the choose-level classes, where `ChooseLevel`/`GUIChooseLevel` become `view`.

The `(float)` casts on `width` and `height` in the `Rect` constructor can go. The texture dimensions are integers and convert implicitly to float, so the rect stays the same. Inlining the move action inside the loop is also fine. It still reads `nodes[i].position.x` when the call arguments are evaluated, before `runAction` runs. Nothing moves the node in between, so the drop target is unchanged. Delays, durations and the anchor point stay the same.

The ads path is where I need to be most careful. The publish branch uses `+=` on a variable that starts as null. In C#, concatenating null yields the appended string, so that branch already produces the plain folder. I keep the `+=` exactly as it is so this stays a pure rename. I also keep the branch order, where develop mode is checked before `Setting.IsAdsDebugMode`. If no branch matches, `adsPath` stays null and the URL is just the base address, exactly as before. Whether that fallback is intended is a separate question. So is the `if (i == 5)` check in the drop loop, since the array only has indices up to 4. Both are worth a look on their own, but changing either here would mix behaviour into a readability pass.

Other call sites need checking because related renames land elsewhere. The choose-level `ItemBar` handler is being renamed from `onInfoBarClick` to `onItemBarClick`, so its declaration and both the AddListener and RemoveListener uses must agree. In this file everything I rename is local, so no external references should break. I will still search the project to confirm nothing reflects on these names.

For verification I want to pin down that behaviour is identical. For each ad mode (develope, debug setting on, publish, and none of those), the string passed to `loadFromServer` should match what the old code produced. The home ad sprite's rect should equal the full texture size with a centered pivot and 100 pixels per unit. The drop sequences should keep the same delays and targets. A quick play-through of the home screen, with and without a home ad, should look the same as before.